The network and plain-format tests check more than the samples are meant to promise. They expect particular "Found field" lines for the message type and for fields 4, 11 and 12. They also pin two behaviours of the enternet client: that it accepts a host name or "nodebug" as its last argument, and that it closes its socket after a refused login. These checks tie the suite to details of the sample programs that we do not want to guarantee. The suite should check only the stable outcomes: cycle counts, formatted messages, response codes and the absence of errors.

The client test in NetworkTests checks that the output holds "Found field -1='0110'", next to the cycle count, the sent and received response matching, and the absence of "There was error". In PlainFormatTests, test1 checks field 4, test3 checks field 11 and testx100 checks field 12, each through its "Found field" line. These lines come from the samples dumping parsed fields. Which fields get dumped, and how, is a presentation detail of the samples and not something the library promises. I want to drop those specific assertions and keep the ones that prove the round trip works: the formatted message text, the raw testx100 string, the cycle counts and the error checks. The field 127 check in test1 stays, so some field dump is still covered.

The two enternet client tests go further than the rest. enternetClientTakesAHostNameOrNodebug pins how the client reads its argument. enternetClientClosesItsConnectionOnARefusedLogin starts its own TcpListener and runs Test.Main on a background thread. It parses the login with parseLLPlain, replies with an 0810 whose field 39 is "05", and then expects the "Invalid login response, terminating.." message and a closed socket. That ties the test to internal argument handling, to exact log text and to the close behaviour. I don't want to fix these through the test suite, so I'm removing both tests rather than rewriting them. That second test was the only user of Task, so the System.Threading.Tasks using goes too. System.Net and System.Net.Sockets are still in the header, and whether anything else still uses them needs a look.

After this, the suite should still pin the following. The server and client complete the stated number of cycles. Every response sent is received. The session error path still logs "Error in server session, sessin will end". The sequence of response codes stays "00 00 00 00 05 ".